Several list and dialog controls no longer build against the current control framework. The query-bar helper is now called in a way the compiler rejects, and the check for "user confirmed the modal" is spelled differently from file to file. Some files use one named result, others use a cast enum or a "confirm" value. I want these controls to compile again. Every modal check and every dialog close should use the framework's single standard OK result. Searches, imports, batch moves and remark saves must behave exactly as they do now.

In this file the remark-upload dialogs save their content into DB.Cfg, show "保存成功" and close with EndDialog(Dialog.OK). The list controls do two related things. They build their filter dictionary by calling ToQueryParam(".flat_bar", "[qp]") as a bare call. They decide whether to continue after a DoModal by comparing the result with Dialog.OK. That comparison is used by the Excel column import, the position select and batch move flow, the decrypt settings dialog, and the need-supply import.

The bare ToQueryParam call probably fails now because the helper is no longer an inherited instance member and is reached as an extension on the control. C# only resolves an extension method when the receiver is explicit, so the call has to become this.ToQueryParam. The sibling files have the same problem with BindAttach, BindTab and RebindSelected, so I qualify those with this too. Dialog.OK is a separate issue. The codebase currently names "OK" three ways: Dialog.OK here, (int)DialogResult.IDOK in one file and ModalRetValue.Confirm in another. IDOK is the one the other files are moving to, so I use it everywhere.

I could add a Dialog.OK alias and leave these call sites alone. I would rather not, because keeping several names for one value is how a comparison ends up checking the wrong constant. With a single IDOK, the dialog that calls EndDialog and the caller that tests the DoModal result obviously mean the same number.

The risk is in value equivalence. If IDOK did not equal what the modal windows return on confirm, the failure would be silent rather than a build error. The batch move shows how bad that could be. After the position dialog it returns early when dialogResult != IDOK. After the second modal it calls wms.MoveOrder.batchMoveDelete whenever drModal != IDOK. A mismatched constant would therefore abort every move or delete every freshly created order. I need to confirm that ExcelColumnImportWindow, PositionSelectWindow and DecryptSettingWindow close with the same OK value. Another file ends a list dialog with EndDialog(7); that is a distinct result and stays untouched. The fallback of an unknown type to the position query should not change, and neither should the removal of spec_no after an import.

The other files need small adjustments for the same framework update. Destroy(recursive: false) becomes a positional Destroy(false), probably because the parameter name changed or is not usable. A lambda assigned to Click is wrapped in an explicit Action<Window, string>, and OnBindTab is passed as an Action<string, Element, int>. goodsList.Rows() is materialized with ToList() before it is assigned to IList<Element>. Any other file that still compares against Dialog.OK or ModalRetValue.Confirm needs the same edit, which the build will point out.

Tests should check that the remark dialog's save path returns a DoModal result equal to IDOK to its caller. Confirming the Excel import should run the search with the filter-bar parameters minus spec_no, and cancelling it should skip the search. In the batch move, cancelling the second modal should trigger batchMoveDelete, while confirming it should not. Each search button should still produce the same query dictionary from ".flat_bar" and "[qp]" as before.